In the test helpers, the chain that builds an attribute mapping model for FAManDataContext and looks up an entity's table is written out twice: once when listing columns and once when deleting an entity by key. The duplication should go, so each helper reads clearly and both stay consistent if the lookup ever changes.

Right now `Columns(Type)` and the delete helper each build `new AttributeMappingSource().GetModel(typeof(FAManDataContext)).GetTable(...)` inline. The first takes `RowType.PersistentDataMembers` and filters out associations. The second reads `TableName` for the `DELETE FROM` command. The long chain hides what each line actually wants, and if one copy is edited (say, to cache the model or use another context type) the other could silently drift.

I'll pull the lookup into a small private static helper that takes a `Type` and returns the `MetaTable`, and have both callers use it. I'm deliberately not caching the model here. Keeping a fresh `AttributeMappingSource` per call preserves current behaviour exactly and keeps this a pure refactor. Nothing outside these two call sites needs to change. Existing tests that clean up entities through the delete helper, and any that rely on `Columns`, should behave identically. There's no new behaviour to pin down.